The parameter setup and reset code for the Bebop handler is full of redundant casts: integer literals wrapped in (int), a float array element assigned through an explicit (float), and an extra cast pair in the tail-bit code-word shift. These casts add noise without changing any value. Some also hint wrongly that a conversion matters where it does not. We want the code to read cleanly, in line with the same cleanup across the related handlers. Every boxed parameter must keep exactly the runtime type it has today, because downstream comparisons unbox by type.

The handler fills three collections with defaults: m_Variables in the constructor region, m_parameterDataLastlook for change detection, and the reset path that writes m_Variables[...].Value. Many integer parameters are written as (int)(4), (int)2 or (int)0. Examples are samplesPerSymbol, codeWordLength, slotSyncMode, syncMode, tscSyncMode, the curve-fit orders, the filter types, burstFormatForNonTsc and freqEstMethodInTscSyncBlock. An unsuffixed integer literal in C# is already int, so these casts do nothing. The lastlook table already writes tscSyncMode as a bare 2, and the reset path does the same, so the file is inconsistent as well as noisy.

The one real risk is boxing. All of these values go into object-typed storage. Elsewhere a lastlook assignment carries a comment saying the (int) unboxing in IsInitNeeded throws if a value was boxed as another type. So I have to be strict about which casts are redundant and which ones choose the boxed type. Casts on integer literals are redundant: 4 boxes as System.Int32 with or without (int). The casts I leave alone are the ones that change the type. (double)0 on mAryModemPhaseOffset, (double)-30 on burstThresholdInDB, and (float)1.0 / (float)0.5 on iqVectorRatio and the alpha-QPSK values stay. Without them, 0 would box as int and 1.0 as double, and the typed unboxing would then break. symbolRate is already a bare double literal and needs nothing.

In the tail-bit builder, the line `int codeWord = (int)1<<(int)(codeWordLen-1);` can become `1 << codeWordLen - 1`. Additive operators bind tighter than shift, so this still shifts by codeWordLen - 1. The left operand is an int literal either way. codeWordLen is probably an int. I still need to confirm that, though the compiler protects me: a shift count has to convert implicitly to int, so a long or uint there would fail to build instead of changing behaviour silently. The assignment `m_tailBitsFloatV[...] = (float)symbol` also loses its cast, since int converts implicitly to float and gives the same value.

I am deliberately not going further. I could replace the magic numbers with named constants, as another handler does with BURST_SYNC_AUTO and FRAME_SYNC_AUTO. I could also unify the three nearly identical default blocks into one source. Both are reasonable, but they change structure and would make this cleanup harder to review. Comments such as //enumRootNyquist stay attached to their lines. One thing I keep exactly as it is: flexibleInputLengthFlag is true in m_Variables but false in lastlook, and I am not touching that.

Other handlers in the same namespace get the same treatment, and those changes are independent of this file. Nothing here changes a signature, so callers need no updates. What I do need to look at is every site that unboxes these keys, IsInitNeeded in particular. I want to confirm those sites expect int for the integer parameters and float or double for the others, which matches the types that stay boxed.

A test should pin down the runtime type of every default in all three places. After construction and after reset, each integer parameter's boxed value should report GetType() == typeof(int). The double and float parameters should keep double and float. A second check should build the tail-bit vector for several code-word lengths, including 2 and 3, with and without the 8PSK symbol remapping. It should assert that the float symbols are identical to the current output, so the shift precedence and the implicit conversion are verified directly.